The revive-ticket and revive-fragment items are referred to by bare numeric IDs (102 for the revive ticket, 101 for the fragment) scattered across the tour-failed dialog, the grand-prix result dialog, the Seltabex reward dialog and the save-data fragment logic. Readers can't tell what 102 means without hunting, and a typo or future ID change could silently break the revive flow. The revive-related item IDs should each be defined once with a readable name, and every place that reads, grants or checks them should use that shared definition. Behavior must stay the same.

Right now the tour-failed dialog calls DataManager.SaveData.GetItemCount(102) in Awake, UpdateState and OnReviveClick_FromNGUI to grey out the "btnkumo" sprite and "kumolabel" label, fill _reviveLabel, and stop a revive when the count is below 1. When the Miss tutorial pops, it grants one with AddItem(102, 1, 99). The same literal 102 shows up in GrandprixResultDialog and GetSeltabexDialog. SaveData.AddRevivePiece uses 101 for the fragment count and turns every 6 fragments into 102 tickets. Nothing is broken today. The trouble is that the meaning of these numbers lives only in the reader's head.

I'll put named constants on ItemData, ID_REVIVE for 102 and ID_REVIVE_FRAGMENT for 101, and replace each literal with them. ItemData is the natural place because the IDs describe items, not save state or a dialog. I'm not adding a helper like "HasReviveTicket" for now. The call sites differ: some read the count, some gate at < 1, some add with a cap of 99. Wrapping them would change more than naming. The 99 cap and the % 6 / 6 fragment math stay as they are. This is strictly a rename.

Other files need the same treatment, and I should search the project for any remaining GetItemCount, AddItem or SetItemCount calls passing 101 or 102, since other revive UI such as CommonMenu's label probably reads the count too. A test should confirm the constants equal 102 and 101. It should also confirm that AddRevivePiece, the tutorial grant and the revive gating behave exactly as before with 0, 1 and capped counts.